Game progress states are referred to by bare integers such as 5 and 6 across the battle UI and the state machine setup. That makes the code hard to read and easy to get wrong. Each state should be referred to by a readable, shared name instead.

In InitTypes, BattleState maps the keys 1 through 6 to FreeState, PrepareState, SelfcheckState, FreezeState, BattleFightingState and BattleValidateState. Elsewhere, code compares GameProgressStatus or curProgress against 5 for fighting and 6 for validating. So the meaning of each number lives only in this mapping and in scattered comments. I want one definition, GameStatus, that holds named values for free, preparing, check, frozen, fighting and validating. Every site will use those names.

The named values must keep exactly the numbers 1–6 in the order of the current mapping, because the server sends these integers. The new members must also compare cleanly with the fields and keep the dictionary key type of m_dic working. Integer constants in a static class probably suit this better than an enum, which would force casts at each comparison. The callers in BattlePanel, GameTimeWidget, DeathMaskMgr, DeathWidget and LowBloodAlarm need the same replacement, and I'll search for any other literal progress checks. Behaviour should be unchanged. A test should assert that each name equals its old number.